When `AddNew` on `clsParamsDefinitionBase` is given a name that already exists, the error event reports only which function failed. The user gets no readable explanation. The event should also carry a German message saying that saving failed because a record with the same name already exists.

Today the duplicate-name test only collects `e.FunctionName` from `ErrorOccurred` and checks that it equals "AddNew". That proves an error is raised, but it says nothing about what a user would see. The `FriendlyErrorText` that goes with this duplicate case probably does not yet hold a clear explanation. I want the duplicate-name path in `AddNew` to set it to "Speichern fehlgeschlagen." followed by `vbNewLine` and "Ein Datensatz mit identischem Namen existiert bereits.". The code in `AddNew` that builds the error args needs a look so the text is set right where the duplicate is detected.

In the test I combine the function name and the friendly text into one string per error. That way a single assertion pins the source, the exact wording, the line break, and the fact that exactly one error fires. The rest stays as it is: the second `AddNew` still returns -1, and cleanup still loads and deletes the first record. Other callers or tests that compare this friendly text may need the same update.